The shop scripts, starting with the coin-purchase list, are hard to read and easy to break. Scene changes go through bare numbers like 0 and 1, so nobody can tell which screen the back button or the error popup leads to. Popup setup declares delegate variables that are never used or only passed straight on, and the same child button is looked up twice under two names. I want this tidied so that screen targets are self-describing and the code is simpler. Nothing the player sees should change: same screens, same popups, same purchase flow.

Today ShopBuyCoinList moves between scenes by calling SelectSeen with raw integers. CallOK, which runs after the "課金処理の初期化に失敗しました。" error popup, calls SelectSeen(0). The BackButton branch of the button handler calls SelectSeen(1). The sibling shop scripts (ShopItemList, ShopMilitaryforces, ShopTypeList) use the same SelectSeen(1) for their back buttons. A reader has to go into SeenSelectSysN to learn what 0 and 1 mean, and a reordering there would quietly send every shop back button somewhere else.

I'll replace the numbers with SeenSelectSysN.SEEN_DATA members cast to int: MAINPAGE for the failure path and SHOP_ITEM for the back buttons. Before I do that I still need to confirm that MAINPAGE is 0 and SHOP_ITEM is 1. Otherwise this turns into a behaviour change. I'm keeping the int cast instead of changing SelectSeen to take the enum. Changing its signature would touch every caller in the project, and this sweep is only about making the shop call sites readable.

The popup setup has dead or redundant locals. On the init-failure path a CallOKButton is built into overBtn and then assigned to data.Ok. Constructing it inline in the assignment is equivalent. In the purchase-complete popup a CallOKButton named overBtn is built and never used, because data.Ok is set to null there. I'm dropping that local and leaving data.Ok as null, so that popup works exactly as before. The "処理中・・・・" popup assigns a null CallOKButton local to data.Ok, which is just data.Ok = null. The other shop scripts get the same inline treatment for their Ok and Ng delegates. In ShopMilitaryforces I'm also removing the unused mil variable read from para01.

In the list-item builder, FindChild("BayButton") runs twice. The first result goes into ShopItem_Buy to be activated. The second goes into obj2 to be renamed to the id and have its BuyLabel set to the coin text. Both calls look up the same child of the same freshly instantiated object, so one reference named button is enough. The order is still safe after the merge: the button is activated first and renamed afterwards. Renaming changes only the GameObject's name, not the GameObject reference I hold. I'm renaming rowyenID to itemNo too. It is just the button name parsed as an int and handed to UnibillSys.BuyItem, and the old name suggested a yen amount. The value and the call don't change.

Other details stay as they are. The early return when buyflg is set and the return for a button named "10" keep their place and order. Header_Footre.SetButtonFlag(false) still runs before buyflg is set. The purchase callbacks are wired the same way. The same cleanup reaches ShopItemList, ShopMilitaryforces and ShopTypeList. ShopItemList also uses a literal 7 for the starting dust count in two places, and that belongs with this change as a shared value on GameDataManagerN. Its value has to stay 7, and that is worth checking too.

For verification, I want a test or manual pass that checks the following. BackButton on the coin list still lands on the same scene as before. Dismissing the init-failure popup goes to the main page. Each generated list row has its BayButton active, named with the row id, and showing the coin text on BuyLabel. Tapping a row still starts BuyItem with the id from the button name. An assertion that MAINPAGE and SHOP_ITEM cast to 0 and 1 would catch future enum reordering directly.